When a step inside a process template emits an output variable, and one of the reindexed template-scoped names for that variable cannot be formed, the output variable also loses its per-machine variants for the deployment target. Only the template-scoped names should be dropped in that case. The per-machine output variables should still be produced whenever a deployment target exists, so that later steps that reference the value by machine keep working for template steps, just as they do for ordinary steps. Existing template-scoped naming and scoping should stay as it is.

Inside the loop over output variables, for a step that belongs to a process template, the code computes two reindexed names. One comes from SpecialVariables.ReindexIndexedActionVariableByProcessTemplateStepName. The other comes from ReindexIndexedActionVariableByProcessTemplateUsageAndStepNames. If either returns null, the code hits a `continue`. That jumps to the next output variable, so the per-machine block guarded by `deploymentTarget != null` never runs for this one. The existing comment admits this, and it notes that the per-machine branch uses an `if` for the same check rather than skipping.

The cause is that the early exit sits at loop level, while the condition it tests only matters to the three template-scoped declarations. A null reindexed name means there is no valid template alias to publish. It says nothing about whether the value should be published per machine. So the per-machine variables are lost as a side effect.

I could move the per-machine block above the template block so the `continue` no longer matters. That reorders code and leaves a trap for anyone who adds logic later. The clearer fix is to make the guard positive: wrap the three `outputVariables.Add` calls in an `if` that requires both names to be non-null, and let control fall through to the per-machine section. This matches how the per-machine branch already handles the same values. The three declarations keep their exact scopes: the step-name and action-step-name forms keep Mandatory plus ProcessTemplateConsumingAction, and the usage-plus-step form keeps only Mandatory. I also replace the comment, since it would now describe behaviour that no longer exists.

Edge cases. When both names are non-null, behaviour is unchanged and the per-machine block still runs afterwards as before, so nothing new is emitted. When either is null, the template-scoped declarations are still all skipped together, including processTemplateStepNameOutputVariable. I keep them all-or-nothing rather than adding the ones that can be formed. When deploymentTarget is null, nothing per-machine is added either way, as before. I should check that the per-machine branch itself does not assume the template names exist; from its stated null check, it probably does not.

A test should build a template step output variable where one reindexing helper yields null, with a deployment target present. It should assert that none of the three template-scoped declarations appear and that the per-machine declarations do. A second case with both names available should confirm the template declarations and their scopes are unchanged. A case with no deployment target should confirm nothing per-machine is emitted.